On Classic level01 the Bronze ghost's time is 38 s, but the level's 2-star limit is 40 s. A win against the Bronze ghost therefore always earns at least two stars, so a one-star "bronze medal" win is impossible there. That blocks the achievement for collecting 20 bronze medals on that level. The Bronze ghost's time should sit above the 2-star limit, so that a one-star win against it is possible and counts toward that achievement. The reward and the challenge screens must show the new time.

In the star/ghost tests, the winning run is only compared to the Bronze ghost's time (38 s on level01). The level's 2-star threshold is 40 s. Any run slow enough to earn a single star is at least 40 s, which is already past 38 s, so it loses the challenge. Because of this, the bronze-medal achievement can never count up from one-star wins on this level. The cause is the data, not the scoring logic. The fix is to move the Bronze ghost to 45 s, which leaves a window between 40 and 45 s. Changing the star limit instead would shift every star count the tests check, so raising the Bronze ghost is the smaller change.

Several tests depend on the old number. The challenge helper's summary has to read 45 s instead of 38 s, and the result and reward-panel texts 00:45.00 instead of 00:38.00. The test where only a win within the ghost's time counts builds its losing third run as a wait plus driving plus a collision. With the old wait it finished at 38.8 s, which is still inside 45 s, so I lengthen the wait from 330 to 400 frames to make that run land at 45.8 s. The 13.7 s three-star run and the 36.7 s two-star run are unaffected and still tally as before.

I also want a test that proves the achievement can be reached. It plays a level01 challenge that finishes at 41.2 s, which is over the 40 s 2-star limit and within 45 s. It then plays 19 rematches of the same run, for 20 one-star wins in total. After continuing and opening the Achievements menu, it should check three things: `GameStatTotal.runs1Star` is 20, the output reports AchievementCollect20BronzeMedals as completed, and its done marker is active.